The complex number class spells every BigInteger literal with an explicit cast, as in new BigInteger((long) 0) and new BigInteger((long) - 1). This happens in the field initializers and throughout the ToString short-form checks for 0, 1 and -1. The casts are noise, and the spacing in "(long) - 1" reads like a subtraction. I want these literals written plainly so the code is easier to read. This is part of a broader readability cleanup across the kernel. Behaviour, including the exact strings ToString produces, must not change.

Right now ComplexNumber initialises mRealPart and mImaginaryPart to new BigInteger((long) 0). ToString then compares each part with freshly built BigIntegers for 0, 1 and -1 to pick the short forms: "0", the bare imaginary unit, "-" plus the unit, the real part alone, or real plus or minus the unit. Every one of those literals carries a (long) cast. The comment just above the checks says they apply only to BigInteger parts. A double part never equals a BigInteger, so ComplexNumber(0.0, 1.0) goes through the general branch.

I'll drop the casts and write new BigInteger(0), new BigInteger(1) and new BigInteger(-1). The question is whether an int argument builds the same value as the long one. I expect the int argument either widens to the long overload or hits an int overload with the same value. Either way Equals should behave as before, but I still need to check the overloads this BigInteger type offers. I'm not changing the comparison style, for example by pulling shared zero/one constants out, because the goal is only to remove noise, not restructure the method.

The same cleanup touches other kernel files: a redundant (long) cast around an int expression, a redundant (bool) cast, and vague locals like tmp and ety. Those follow the same no-behaviour-change rule. A test should pin down ToString for parts (0,0), (0,1), (0,-1), (2,0), (2,1) and (2,-1), plus a double case such as (0.0, 1.0). Every output should match what it is today.